The tile download in Shoreline Tracer does not react to cancellation as it should. A stopped connection triggers a retry only when termination has been requested. Once the user asks to stop, the nested tile loops keep going over every remaining tile. Cancelling should halt the download promptly, and retries should happen only while the run has not been cancelled.

Right now the nested loops over iX and iY check only nx and ny, so ShouldTerminate never stops the tile pass. The retry while loop runs while ShouldDownloadTile holds, WndWebView.ConnectionStopped is set, and ShouldTerminate is also set. That is backwards. A dropped connection is retried only after the user has cancelled, and never during a normal run. The comment above the loop describes the same inverted logic. The cause is a missing negation, so I need to check for !ShouldTerminate in the while condition and fix the comment to match.

To make cancellation actually stop the work, I'll also add !ShouldTerminate to both for conditions. That is simpler than breaking out from inside the loop bodies, and it leaves the xyMax bounds checks unchanged. Edge cases: the retry counter is shared across all tiles, so after five retries in total no tile is retried again, and I'm keeping that. Termination set during a tile download should end the loops before the next tile starts. What happens after the loops finish early, such as cleanup or partial-cache handling, probably needs a look. A test should pin down two things: with ConnectionStopped set and no termination, the tile is retried; with ShouldTerminate set, no further tiles are requested.